The align-offset steps of the PMAC process sequence read the align teach position, speed and acceleration by raw numeric indexes: axis 1 for X, 0 for Y, 2 for T, and teach slot 4 for Align. Nothing at the call site says what these numbers mean. A reader has to know the axis ordering by heart, and any reordering of axes or teach slots would quietly send the wrong axis to the wrong target. The wanted outcome is that these lookups say which axis and which teach point they mean, with unchanged behaviour. Needless parentheses in the scan-list arguments should also go.

In the MoveOffsetPosition step, the sequence pulls the Align teach data for three axes out of _equipment.powerPmac.m_AxisAllList. For each axis it reads Position, Speed and Accel. It then calls MoveAbs with Module.PmacAxis.X_Axis, Y_Axis and T_Axis, adding _alignOffsetX and _alignOffsetY to the first two targets. CheckOffsetPositon reads the same three positions again and compares them against GetAxisActualPos through InpositionCheck with a tolerance of 1.0. Every lookup uses literals: index 1 for X, 0 for Y, 2 for T, and TeachList[4] for the align point.

The problem is readability and fragility, not wrong behaviour. The MoveAbs calls in the same step already name axes through the Module.PmacAxis enum. So the code uses enum names to command a move and bare integers to fetch that move's parameters. If the list order and the enum ever drift apart, the move and its data would silently belong to different axes. The swapped-looking order, with Y at 0 and X at 1, makes this code especially easy to misread.

I'll index with (int)Module.PmacAxis.X_Axis, Y_Axis and T_Axis, and with (int)Module.EnTeachData.Align for the teach slot. The premise is that the enum values match the literals now in use: X_Axis should be 1, Y_Axis 0, T_Axis 2, and EnTeachData.Align 4. I still need to open both enum definitions and confirm this before I rely on it. If any value differs, the cast would change which data drives the motion, and that is a behaviour change, not a cleanup. I'm choosing casts over a small helper such as a GetAlignTeach(axis) accessor. The casts keep the edit local, and a helper would mean touching the powerPmac module API for a readability fix. Caching the three teach entries in locals would also be tidier, but the direct casts mirror the existing shape and keep the review easy.

The same literal indexes appear in both cases, so both switch cases have to be updated together. Otherwise the move and the in-position check could disagree about which teach data they use. Other places in the project probably index m_AxisAllList or TeachList with literals too. Those are worth a search, but I'll leave them for a separate change so this one stays a contained cleanup.

Separately, in the scan-list loop, the arguments to _equipment.scanner.AddScanList are wrapped in redundant parentheses: coord.Y - processCenterY and _processInfo.ProcessStartX - coord.X. Dropping them changes nothing semantically, because each argument is a single subtraction. The operand order stays the same, and so does the mapping of Y into the first coordinate and the reversed X into the second.

For testing, the important thing to pin down is that nothing moves differently. In a simulated or dry run of MoveOffsetPosition, I'd check that the MoveAbs calls for X, Y and T get the same positions, speeds and accelerations as before. Those values should come from the list entries at indexes 1, 0 and 2, each with teach slot 4. CheckOffsetPositon should still report in-position against the same targets. A simple unit-level assertion that the enum values equal those integers would catch any future reordering.